Whenever the main window regains focus, the start-up sequence runs again. That means another 3-second freeze on the UI thread, the start-up registration step repeating, and unsaved colour choices being replaced by the stored settings. Switching back to the window should only bring it forward. The start-up work should happen once, when the program starts, and stay that way on every later focus.

Form1_Activated holds the whole start-up sequence: the Thread.Sleep(3000), closing splashScreen, calling register(), and probably the settings load that follows. Its own comment admits that Activated fires on every regain of focus, so all of it reruns each time. The user sees a three-second hang and a repeat of the registration step. A colour picked with btnRed but not yet saved is also overwritten by what is stored. The fix I want is for the handler to remove itself from this.Activated as its first statement. A bool field guarding the body would also work, but it leaves a dead subscription and one more piece of state. Unsubscribing first means the sequence cannot run a second time, even if a later step throws. I still need to check that the designer subscribes the handler only once.

The tests depend on the old behaviour, so they need reworking. The font and colour test used Activate to reload changed registry values. It now has to close the form and Start a new one. It should then click btnRed, call Activate, and assert the colour is still red. The trial test used Activate to trigger a registration check. It should use the registrationInfoToolStripMenuItem menu instead. It should also assert that Activate alone leaves the OpenRegistrations count unchanged, while the menu click still raises it.